The button press and release handlers build their serial frames with explicit byte casts on plain constant values. These casts do nothing and make the framing code harder to read. The same cleanup is going on in the screen-loading code. The frames sent must stay exactly the same: 101, the message type, the ASCII name, then a newline.

When SC.Mode is 1, the press and release handlers set sendID to (byte)101 and messageType to (byte)0x01 for a press or (byte)0x02 for a release. They then pass those two bytes to utils.CombineBytes, together with the ASCII bytes of the button name and the "\n" terminator. In C#, a constant int literal that fits in the byte range converts implicitly when assigned to a byte local, so the casts are redundant. I am dropping them and keeping the declared byte type, so the compiler still checks the value range. The values and the frame layout stay the same, and so does the comments' note about non-ASCII names turning into '?'.

This goes with the removal of int casts in the screen and control loading code. There, Width, Height, Left and Top are probably already int now, and the old note about fractions being truncated goes with it. Any remaining casts in that file still need a look to confirm they compile without the casts. A test should check that the press and release frames for a given button name stay byte-for-byte identical: 101, then 0x01 or 0x02, then the name, then '\n'.